The sakasama tower rule that gives the runners a fixed number of downs does not stick. Setting a team's respawn count overwrites the shared down counter no matter which team is named. Every role change or role reset then puts the counter back to the default maximum. As a result, a floor that should give the runners one down ends up giving them the normal count once roles are set or swap. Each team's down count should be kept separately, and the remaining downs should always follow whichever team is currently running, including after roles change.

Today BattleTeamStore has a single DownRemain. ServerDirectChangeRespawnCount ignores its team argument and assigns count straight to DownRemain. Both role-setting paths, the one that assigns teamARole/teamBRole and the one that flips roles and calls ResetDown, set DownRemain back to DownCountMax. So the sakasama rule's value only survives until the next role assignment. It is also applied whether or not the named team is the one running. The tower rule test expects DownRemain to be 1 after rule 50 gives the runners one down, and that only holds if the stored value survives role setup and refers to the running team.

I will keep a two-element array of per-team counts, indexed by the EntryTeam value and initialised to DownCountMax for both. ServerDirectChangeRespawnCount writes the named team's slot and then recomputes DownRemain. Both role paths set DownRemain from the running team's slot instead of the constant. I find the running team as the team of the first member whose Role is Hito. If no member has that role yet, which can happen before roles are assigned, I fall back to TeamA. I considered keeping DownRemain as a plain value and having the sakasama code reapply it after every role change. That would spread the rule across callers, so keeping the counts with the store seems cleaner.

The per-team counts are never reset here, which is what a floor rule wants: it holds for the whole match. The test should pin that the runners' count comes out as 1 after rule 50. It should also check, if possible, that after roles swap DownRemain follows the new runners' count, and that a team without an override still gets DownCountMax. Whether ServerDown decrements correctly from the new starting value probably still needs a look.